Section comments throughout the GUI tool, the shared local BLL and the agent connectivity code still carry tracker references like "(issue 14)" and "(issue 15)". Those numbers mean nothing to readers of the code. The comments should name only the feature area, such as Restore, Download or Schedule backups.

In this file, two section markers carry tracker references. One is "Restore (issue 14)" above the RestoreManager members. The other is "Download (issue 15)" above DownloadManager. The same tags appear elsewhere: in the remote service interface, its GUI-side and agent-side implementations, the downloading types and the restore wizard settings. The numbers point at a tracker a reader of the source can't reach. The feature name and the text after it already say what each section holds.

I will delete the parenthetical and leave the rest of each comment word for word, including the colon and the explanation. I am not rewording or merging sections, so the grouping stays clear. Only comments change, so there is nothing for a test to pin down and no behaviour to verify. The code must still compile unchanged. A search for "(issue " across the project should find nothing afterwards.